A ball with no spin, or one at rest, produces NaN or infinite values in the physics. A zero spin input to init_omega sets Omega through a divide by zero, the lift direction is normalized even when it is a zero vector, and Spin() divides by a zero speed. Zero spin and a stationary ball are normal states, so they should give finite results: zero omega, no lift and a spin ratio of 0.

At present init_omega scales the rpm by 0.006, builds a quaternion from it as Euler angles, then recovers axis times angle by dividing x, y and z by sin(acos(w)). When the spin is zero, w is 1, the angle is 0 and sa is 0, so Omega becomes NaN. The doc comment even states this. The force code has the same kind of fault. It takes the cross product of o and v and normalizes it, and when omega is zero or parallel to the velocity that vector has zero length, so normalize probably yields NaN. Spin() divides by the speed with no check, and its comment says the result is infinite at rest.

In every case I want to guard the degenerate input right where it occurs rather than add an epsilon or change the math. In init_omega, sa == 0 means there is no rotation, so I set Omega to the zero result vector and return early. For the lift direction I only normalize when its length is positive. The zero vector then passes through, which makes vA zero, and zero lift is correct physically. Spin() returns 0 when v == 0. I check for exact zero on purpose. A value of w just below 1 still gives a small but valid sa. I also update both comments to match. Tests should cover a zero rpm giving Omega of (0,0,0), a force computation with zero omega giving finite values and no lift, and Spin() on a stationary ball returning 0.